The height and intensity distribution windows opened from the file information window draw wrong bars in some ordinary cases. If every point has the same whole height, or there is only one intensity slot, nothing usable appears. If no point falls in any height band or intensity range, for example when a LAS header's height range lies below all the points, painting can fail. The bar for the highest value also lands outside the panel, so it cannot be seen. I want every bar drawn inside the panel, a single slot shown at the left edge, and empty ranges shown with no bars.

Both distribution windows compute two scales after they fill their slot arrays. m_panelYScale is the panel height divided by the largest slot count (m_maxNumberOfHeights or m_maxNumberOfIntensityValues). m_panelXScale is the panel width divided by GetUpperBound(0) of the slot array, which is the highest index and not the slot count. The comments already admit two problems. When every slot is empty, the maximum is 0 and the Y scale becomes infinity, which the height paint loop then casts to int. When there is only one slot, the upper bound is 0 and the X scale becomes infinity as well.

There is a third problem the comments don't name. The paint code offsets bars by one pixel, so with the scale at Width divided by the last index, the last bar lands at x = Width + 1. That is outside the panel, so the bar for the highest intensity, or the top height band, is never visible.

I'll keep the scale formulas and clamp their divisors with Math.Max(…, 1). If the maximum count is 0, dividing by 1 gives zero-height bars, so nothing shows, which is right for an empty range. If there is one slot, dividing by 1 puts its bar at x = 1, just right of the vertical axis. For the horizontal span I'll use Width - 2 in place of Width, so the last index maps to Width - 2 and, after the +1 offset, to x = Width - 1, the last column inside the panel. I could guard these cases in the paint loops or switch to dividing by the slot count. Guarding would spread special cases into two paint handlers. Dividing by the slot count would change the spacing of every existing plot and still not fix the one-pixel offset. Clamping at the point where the scales are computed fixes both windows the same way with the smallest change. Both windows need the same fix, and the comments in both need rewriting so they describe the new behaviour and not the infinity.

For the tests I want to check what is actually painted. A helper can find the panel, invoke the private pnlXxx_Paint handler by reflection onto a bitmap, and return null if the call throws. For each column right of column 0 that contains DarkGreen pixels, it records the bar's height as a percentage of the panel height. That catches both a crash and a bar drawn off the panel.

A theory covers two files. The first is an XYZ file whose three points all sit at height 10 and carry no intensities. That should give one slot per window, each with a single full-height bar. The second is the LAS file from writeLas, with MaxZ and MinZ at byte 211 overwritten to 5 and 0, so every point lies above the header's range. The height window should then show no bars. The intensity window should still show three full-height bars, and the one for the highest intensity, 80, has to be counted, which means it sits inside the panel.

A separate fact opens the intensity window directly with a range of 100 to 120, where no point falls, and expects an empty array, not null. That covers the case where the maximum count is zero.